When an order is paid, its line items and cooking/combination options are saved to the pending tables t_sale_detail_tmp and t_sale_cook_tmp. The upload and the order list read t_sale_detail and t_sale_cook, so a paid order can show up with no items or options, or be uploaded without them. Payment rows likewise go to a table other than the one those readers probably use. Saving a paid order should store its items, options and payments where the upload and the order list read them. Resaving should still fully replace the order's earlier rows, and a failure should leave them untouched.

Today InsertDetail and InsertDetailCook follow one pattern inside a single transaction on the DbHelper connection. They delete every row for the order, scoped by the master's spid and sid and by saleid through @delsaleid. They then insert one row per DTO and commit. On any error they roll back and log. Both target the _tmp tables. InsertDetail then calls GetSaleDetailCount and returns false, after logging the bill number with the counted rows and the list size joined by "~", when the two differ.

The cause is simply where the rows are written. The readers that matter, the upload and the order list, use t_sale_detail and t_sale_cook. Nothing in this file moves rows from the _tmp tables into them. I could add a copy step from the _tmp tables after commit, but that adds a second write that can fail on its own and leaves two copies to keep in sync. Pointing the existing delete and insert statements at t_sale_detail and t_sale_cook keeps one transaction as the single place that defines the order's stored rows. The column lists and @names stay as they are, so the real tables need matching columns. That still needs a check, especially the 16 columns in the cook insert.

Several behaviours move with the table change, and I want them to stay correct. Delete-first now replaces the order's real rows. Items dropped from the list disappear, and saving the same list twice does not duplicate them. An empty cookList clears the order's stored options and returns true. If any insert throws, the rollback also undoes the delete, so the earlier rows remain. When the count check fails after a successful commit, the method still returns false and the committed rows stay. Callers should know that. GetSaleDetailCount reads an isfinish flag that the insert never writes, so the model needs that column with a default of 0. The table it counts against probably has to be t_sale_detail now, or the check would compare against the wrong table. I still need to look at that query.

Other pieces have to change together with this. The payment replace in PayBusiness should delete from and insert into t_sale_payway instead of sale_payway. Its insert writes lastupdate and timestamp, so the payway model needs those properties, with timestamp limited to 30 characters. The file header and inline comments describe "pending" rows and the _tmp tables, so I'll reword them to talk about stored rows in the real tables. I also need to find any remaining reader of the _tmp tables and make sure nothing still expects data there.

A test should save an order with a few details and cook options and confirm the rows appear in t_sale_detail and t_sale_cook with the master's spid, sid and saleid. It should then resave with fewer items and confirm the dropped ones are gone and nothing is duplicated. Saving an empty cook list should clear the options and return true. Forcing an insert failure should show that the previous rows survive. A test should also confirm that the count check reads the same table the rows were written to, so a normal save returns true.